The view models in the event editor are hard to read because tuple data is accessed through positional members like Item1, Item2 and Item3. In the FS 1 and FS 2 parameter pickers, nothing says which element is the numeric code and which is the display text. Some lambdas also take parameters they never use. I want these pickers, and similar spots elsewhere, to read clearly, with meaningful element names and no dead parameters. Every picker must keep exactly the same indices, labels and entries it offers today.

Each FS picker is built the same way. The constructor takes one of the label tables (ColorimetryLabels, TransferCharacteristicsLabels, FormatLabels or AribB39AudioLabels) and projects every tuple into a ComboBoxElement<int>. The Index is Item1 plus a fixed offset, and the Label is "FS 1 " or "FS 2 " followed by Item2. The offsets are 180, 200 and 100 for FS 1 colorimetry/transfer, format and audio, and 380, 400 and 300 for FS 2. A reader has to know the table's shape to see that Item1 is the code and Item2 is the text. The comments about value ranges are then harder to check against the code. Two of the FS 2 projections, for colorimetry and transfer, use the indexed Select overload with an index parameter that is never read. It looks as if the position matters when it does not.

The cause is that the label tables are probably declared as unnamed tuples. I plan to give their elements names, value and label, in the tables' declarations, and then refer to val.value and val.label at each use. The declarations need updating, or the new member access will not compile. I am choosing named tuple elements over a small record type. A record would also be clear, but it would mean rewriting every table entry for no behavioural gain. Named elements keep the table literals as they are. I also switch the two FS 2 projections to the plain Select overload, since the index was never used.

Edge cases are about keeping behaviour identical. The FS 2 format table must still drop the "2160" entry, so only the filter's member name changes and the string comparison stays the same. Audio value 28 has no entry, so codes 128 and 328 must still never appear. That comes from the table contents, which I am not touching. All offsets and the "FS 1 " and "FS 2 " prefixes stay exactly as they are.

The same cleanup belongs in the neighbouring view models. The log-search observables carry (int, IEnumerable<...>) and (int, IEnumerable<...>, bool) tuples, read back as Item1, Item2 and Item3. Those should become named Progress/Logs and EventNumber/Logs/Fetched. The remote check list variable reads better as checkList, and the category picker's tmp list reads better as categories. In the visibility view model, the helpers named LessThan and GreaterThan actually compare with <= and >=. Renaming them LessThanOrEqual and GreaterThanOrEqual makes the names honest without changing any result. The comment on the default operation mode there should also be checked against what the code actually defaults to.

A test should pin down the resulting collections. For each FS picker it should check the exact list of Index and Label pairs, for example that Rec.709 appears at 381 under FS 2. It should also check that FS 2 format has only 401 to 403 with no 2160 entry, and that audio skips 128 and 328. If those pass both before and after the change, the refactor is purely cosmetic.